Several mechanic blocks do not behave as designed. The armoured zombie draws a fresh set of plates when it enters the board, which should belong to the stomper; the armoured zombie should only redraw after each hit it survives, and the stomper should be armoured, drawing its plates on entry. The captain can be moved out of the cell it has to hold. The exploder has a blocked-swing clip it can never meaningfully play. In the thrall block the bitten civilian sits in the wrong cell, and the switch block's board has no clear winning opening. Each should play as intended.

Right now `ArmorZombie` builds two sets of plates inline, a full plate that halves surrounds and every item and a shield that halves surrounds and the sniper. It sets the plate set's data on `TileArmor` and hangs both a `TileArmorResetRandomizer` (with `ParticleManaged` on) and a `TileArmorDamageRandomizer` on the same sets. So the armoured zombie rolls plates when it comes on the board and again after each hit. The design wants the entry roll on the stomper, not here, and the stomper currently has no armour at all.

Since both zombies need exactly the same armour and the same two sets, I'll pull the plate building and the `TileArmor` setup into a small private helper that takes the tile object and returns the two sets. `ArmorZombie` then keeps only the damage randomizer fed from it, and `StomperZombie` gets a reset randomizer fed from it. Copying the construction into `StomperZombie` would work, but the two would drift the first time someone retunes a multiplier or damage type. I'm leaving `ParticleManaged` off the stomper's reset randomizer: it was set when the reset and damage randomizers shared a tile, and the stomper has only the reset one, so it probably should drive the glow itself. That assumption needs a look at how `TileArmorResetRandomizer` reads the flag before I rely on it.

The captain is the capture target, so its cell is what the player must surround; if it can be swapped or moved the capture stops making sense. Setting `TileStartsLocked` on its blueprint pins it, next to the existing `DamageWhenSurrounded = false`. For the exploder, `DefaultAggressionBlockedAttackLoopClip` points at a blocked swing, but at frame 15 of its successful swing it infects its own cell and those above and below, so a blocked loop would be triggered by its own infection after it is already spent. I'll drop that clip and say why in the summary comment.

Two layouts need fixing. In the thrall block the bitten civilian T sits at cell 15, right beside the master M at 14; the comment and the board should put it at cell 4 in the top row, with an S filling 15. The switch block's board needs reworking so that swapping cells 14 and 15 surrounds the zombies at 8 and 21 together, and the column falling after them drops a civilian into 9, closing the last side of the zombie at 10. I'll write that opening into the doc comment so the intent survives later edits, and I'll count cells row by row, six to a row from 0, when placing the letters.

The doc comments on `ArmorZombie` and `StomperZombie` both change: the armoured zombie no longer mentions drawing plates on coming onto the board, and the stomper is described as armoured with plates drawn on entry. Anything else that expects `TileArmorResetRandomizer` on `ArmorZombieTile`, or no armour on `StomperZombieTile`, still needs checking across the project.

A test should pin down that `ArmorZombieTile` carries `TileArmor` and `TileArmorDamageRandomizer` with two sets and no reset randomizer, that `StomperZombieTile` carries `TileArmor` and a reset randomizer with the same two sets, and that the plate set still uses multiplier 0.5 for its listed damage types. It should check that the captain's blueprint starts locked, that the exploder has no blocked clip, that T sits at cell 4 and the stomper at 33 in the thrall block, and that in the switch block cells 8, 10 and 21 hold zombies.